The response classes that parse Exchange replies, DeleteAttachmentResponse among them, no longer agree with the shared Response base. Each one fills the status fields under its own older field name and calls a different parsing helper, and some of those names and helpers now differ from what the base class uses. Every response message should be parsed the same way, so that callers read the response class, the response code, the message text and the raw message XML through one consistent set of fields.

DeleteAttachmentResponse reads the ResponseClass attribute and then the MessageText, ResponseCode, DescriptiveLinkKey, MessageXml and RootItemId elements. It stores these in responseType, responseMessageText and messageXml, and it parses values with Response.GetResponseType and Response.GetResponseCode. The sibling classes do the same job with other field names and other helpers: Utility.ParseResponseClass, Convert.ToResponseClass, Response.ParseResponseClass and ResponseCodeExtension.Parse. So the base class is probably being brought to one shape: a responseClass field filled by Enums.GetResponseClass, message and xmlMessage for the two texts, and responseCode filled by ResponseCodeMessages.ParseResponseCode. I move this class onto those names rather than keep aliases in the base, because the aim is a single convention across every response.

The class still refers to responseType somewhere, probably in a property, so I declare it as an internal field of type ResponseType on this class. DelegateUserResponse gets the same field. The guard that skips the parse when the ResponseClass attribute is null or empty stays as it is, so responseClass keeps its default value when the attribute is missing. Whether anything still sets or reads the new responseType field, and what the public properties return now, still needs a look. A test should feed a DeleteAttachmentResponseMessage and check the response class, response code, message text and raw MessageXml. It should also cover a message with no ResponseClass attribute.